The sorting extensions that order a style's global settings, custom checks and rules by unique id no longer build. The With methods on StyleDefinition and StyleRules now take parameter names that match the field names, such as FineTuning. The old lower-case names still used here break compilation. Sorted output must stay the same so serialised styles remain reliable.

SortByUniqueId on StyleDefinition calls style.With with named arguments globalSettings, customChecks and rules. The StyleRules overload calls rules.With with choices, options, customOptions and fineTuning. Elsewhere With is already called with PascalCase names, for example the FineTuning lens in StyleRules uses a.With(FineTuning: b). So the With signatures probably name their parameters after the fields now, and the camelCase names here no longer resolve.

The smallest fix is to rename the named arguments to GlobalSettings, CustomChecks, Rules, Choices, Options, CustomOptions and FineTuning. Passing the values by position would also compile, but it would hide which field each value goes to, and a later reordering of parameters could slip by unnoticed. The sorting logic and the values passed stay exactly the same. Other callers of these With methods in the project probably need the same rename, and I still need to check them. A test should sort an unordered StyleDefinition and check that every list comes back in unique-id order, with nothing else changed.